In ThrowDisc1, the loops that show and hide the target marker name each child transform with the cryptic variable `tt`, which makes the code harder to read. Rename it to something that says what it is, in all three places, with no change in behaviour. This matches the clarity cleanups under way in other scripts.

ThrowDisc1 loops over target.transform three times and sets each child's renderer.enabled. It sets it to true when the right stick is off centre. It sets it to false when the stick is at rest, and again in the later branch that also deactivates discIcon. Each time, the loop variable is called `tt`. That name tells a reader nothing, and it is the only thing I want to fix. I'll call it `child`, since iterating a Transform yields its direct children and that is exactly what these loops touch.

I considered pulling the three loops into one helper that takes a bool. I'm leaving that alone so this stays a pure rename, like the rayHit5 → leftWallHit and playerInverse → playerRelativePosition renames in the other scripts. The variable is local to each foreach, so nothing outside these loops can depend on it. No test is needed beyond checking that the project still compiles and that the marker still shows and hides with the stick.